The account tests are weaker than they look. The duplicate-security-question checks, both at account creation and when updating questions, only ever create a clash involving the second question, so a check that missed a clash between other pairs would still pass. The stored-answers helper sorts answers by question before comparing, which hides the order they are actually saved in. Also, a caller of the login helper has to remember to show the login panel first, or its field rules never start. The tests should catch these cases and logging in should work from any test.

Right now `LogIn` just takes the login panel, fills username and password, and calls `VerifyAccount`. It assumes the panel is already active. The password-recovery test works only because it activates `login.gameObject` and runs `Play.Frames()` itself, with a comment saying the fields' rules start only once the panel is shown. Any other test that logs in from a hidden panel would quietly skip those rules. I'll move that activation and frame step into `LogIn`, with a short comment, and drop the copy in the recovery test. Activating an already-active panel and waiting a frame should do no harm for callers that already show it.

The duplicate-question tests are the real gap. At creation, the test sets `SQ2` and `SQ3` both to 1 and expects `SecurityQuestionError`. That clash involves the second question, and I suspect a check that compared only some pairs, perhaps only against `SQ2`, would still fire. If I set only `SQ2` to 1, the first and third dropdowns probably keep the same starting value. That makes the error depend on the first-versus-third comparison, and setting `SQ3` to 2 then clears it. The update flow gets the mirror-image treatment. I set `UpdateSQ3` instead of `UpdateSQ2`, expect `UpdatedQuestionError`, then fix it by moving `UpdateSQ2`. That again exercises a pair the old test left alone. I should still confirm the dropdowns' default values, because both tests lean on them.

`Answers` sorts by `QuestionID`, so a comparison passes whatever order the answers were stored in. Removing the `OrderBy` makes the expected strings assert the real storage order. Any test whose expected string relied on the sort will then need a look.